The pot and mortar have two problems. Their stirring band edges are worked out from the screen width when the component is constructed, which may be too early to get a reliable width. And when spoon or pestle control ends, such as by switching utensils or finishing a pot game, the mouse cursor can stay hidden. The band should match the real screen, and the cursor should always come back.

Today PotUtensil declares LeftSpoonPosition and RightSpoonPosition with field initializers that read Screen.width. That value is read when the MonoBehaviour is constructed, not when the scene is running. Unity probably does not allow that, or at least does not promise a meaningful width there. MortarUtensil has the same pattern for its pestle band. I will keep the same integer arithmetic, three sevenths and four sevenths of the width, but compute it at the top of Start. Start already does the scene-dependent setup, such as finding the Spoon-tagged object. Awake would also be an option, but Start matches the existing comment and ordering. I will update the doc comment to say the values are set in Start.

Something hides the cursor while the spoon is in the band. The method that turns off the challenge, disables it and clears spoonMoving never shows the cursor again. So a utensil switch or an early end leaves it hidden. I will set Cursor.visible to true there, and make the matching change in the mortar. Tests should check three things. The cursor is hidden during control. It comes back when another utensil is selected. After the pot ends past the top band, the cursor is visible and the spoon is back at InitialSpoonPosition.